WeNeedToSaveEverything in UpdateNoticeForm declares a `now` local that is assigned but never read, so the day-number calculation is harder to follow than it should be. This belongs to a wider tidy-up of redundant locals and needless wrapping across the project. Nothing the method computes or saves should change.

Today the method declares `DateTime now` and assigns it inline with `(now = DateTime.Now).Year`, then reads `DateTime.Now.DayOfYear` separately. Nothing else in the method seems to use `now`, so the assignment is dead. It only makes readers look for a later use. I drop the declaration and write the expression as `DateTime.Now.Year*daysEetInDays + DateTime.Now.DayOfYear`.

This keeps the current behaviour exactly. It is the same two clock reads, the same multiplier, the same sum. The comment above still holds: the numbers rise with each later day and stay within int. I leave `daysEetInDays` and the settings lookup alone. I could make `now` the single source for both parts instead. But that changes which clock read supplies DayOfYear, so it is not a pure cleanup. The other files get the same kind of inlining of temporaries, and I should check that each one keeps its meaning. A test could pin enDate for a fixed date, for example the last day of a year being lower than the first day of the next.